In the rate band cleanup, the sorted copy of the bands is held in a variable named only `temp`, which tells a reader nothing. A few other places in the controls code have the same vague temporaries. Give these names that say what they hold, so the code is easier to follow, and keep behaviour exactly as it is.

CleanupRateBands copies Rate.RateBands into a list called temp. It sorts that list with a RateBandComparer keyed on ConsumptionUpperLimit, so bands with a limit come first in ascending order and bands with no limit go last. It wraps the list in a new ObservableCollection on rv.Rate, then sets the last band's ConsumptionUpperLimit to null. The name temp hides that this list is the ordered set of rate bands that gets sent on for the Genability import. I'll rename it rateBands. Extracting a helper would be overkill for three uses.

This is a pure rename and the logic stays untouched. One edge case already exists and is unaffected: an empty band list would throw on Last(). The same kind of rename goes into the other files that use vague locals: seen, indexedSteps, minutesPerDay, and property/value. No new tests are needed. The existing rate-band ordering tests, if any, should pass unchanged, and a build confirms that every reference was renamed.